The UI screen tests label themselves with internal job codes. The class summary reads "Jobs V1..V8 (issue "UI screens")", and every test comment starts with a tag such as V1, V5 or "V8 (GameManagerService)". These codes come from a planning breakdown that a later reader of the test suite does not have, so they add noise and mean nothing to anyone else. The descriptions should stand on their own and say what each screen test checks, with no reference to job numbers or issue titles. The test behaviour must not change.

Right now UIScreensTests opens with a summary that names "Jobs V1..V8" and an issue title, "UI screens". Each test's comment then begins with a job tag. For example, the status screen tests are V1, the gallery tests V2, the illustration cut-in V3, the basket and stone navigator tests V5, the minigame timer V7, the story review V6, and the ending tests V8. One of the V8 tests has the parenthetical "V8 (GameManagerService)". The prose after each tag already describes the behaviour well on its own, for example "the gallery tab plays its tutorial the first time it opens, and not again."

The problem is that these tags point to a work plan, not to anything in the code. Someone reading the suite later has no way to look up V6 or "issue UI screens", and the numbering is already odd. The V6 comment comes after the V7 test, and there is no V8 in the name of anything a reader could search for. The tags only make sense to whoever wrote the plan.

The fix is to cut the tag from the start of each comment and capitalise the word that now begins the sentence. In the summary, the issue title itself, "UI screens", is the natural description of the class, so it stays as the lead phrase. The "V8 (GameManagerService)" case is the one where the tag carries real information. GameManagerService is a real type, and it tells the reader which service drives the ending. So I keep "GameManagerService:" as the lead and drop only "V8". I considered a shorter change that kept the codes in a header comment as a legend, but that would keep the meaningless references alive. Another option was renaming the tests after their topics, but the method names are already descriptive and carry no prefix here.

The other test classes carry the same pattern in their own forms. GameDataTests uses D1..D10, UICoreTests uses U1..U10, and the ads and analytics tests use M1..M5. Those classes prefix their method names with the codes, like M1_FinishedAd_… or D1_TypedData…, and they also have section banners such as "---- M1 rewarded ad for a basket buff ----". Those files need the prefixes stripped from the method names, banners turned into topic-only headings, and, where a banner held nothing but codes, as with "U1, U2", the banner removed. For this file only comments change. No method name here carries a code, so no test runner filter or reference by name is affected. A further search of the project for other code references, in docs or CI filters, is still worth doing before I finish.

Edge cases are few. I need to make sure removing a tag leaves a grammatical sentence, which means upper-casing "the", "a" and "while". I also need to keep the wording after the tag exactly as it is, since those sentences are the real documentation of what each assertion expects. The blank line missing before the story review comment is a formatting quirk I leave alone, so the change stays a pure relabelling.

No test needs to be written, since nothing behavioural changes. The check is that the suite builds and every test in UIScreensTests still passes unchanged. That confirms the edits touched only comments and the XML summary. A final search for the V1 through V8 tags in the file should come back empty.